In FIPS mode, Diffie-Hellman key-pair generation and shared-secret derivation in the certificates code go through cryptic FipsBigMath calls (_ACC, _Od) that are hard to read and maintain. These FIPS-mode paths should use a clearly named DH helper in the SFTP code. Results must not change.

Right now GenerateDhKeyPair and ComputeDhSharedSecret both branch on IsFipsMode(). In FIPS mode they delegate to FipsBigMath._ACC and FipsBigMath._Od. Outside it they build the pair from GenerateRandomBytesStatic(bits / 8) and compute the secret with peerPublic._GoA. I can't tell from the names what the FIPS routines do, and the SFTP side probably already has equivalent logic. So I'm sending the FIPS branches to Sftp.DiffieHellmanHelper.GenerateDhKeyPair and DeriveAgreementSecret. I'm not inlining the math here because that would duplicate it.

The non-FIPS branch stays as it is. The secret still gets wrapped in new BigNumber(ModeOne, ...), so the helper's return type has to be the same byte form _Od returns, and I need to check that. Part of the same move is making HmacBase implement Sftp.IKeyedHash and renaming SetKeyBytes to SetKey, so every caller of SetKeyBytes needs updating. For tests, in FIPS mode both peers should derive the same secret, and the values should match what the old FipsBigMath path gave for the same inputs.